The hook classes under the On namespaces declare every hook_* and orig_* delegate inline, mixed in with the event accessors. These delegate signatures have to track the library's constructor and method signatures exactly, and the IL-side classes depend on them too. Scattered across many files, they are hard to audit, easy to let drift, and awkward to regenerate. I want the delegate declarations kept apart from the event plumbing. Hook code must still reference them by their existing public names, such as On.Newtonsoft.Json.JsonException.hook_Create, with the same signatures and the same hidden-from-IntelliSense behaviour.

Each hook class is a static class, for example JsonConverter, JsonConverterAttribute, JsonException and JsonExtensionDataAttribute in On.Newtonsoft.Json. Each one has event properties whose add and remove accessors resolve a ConstructorInfo or MethodInfo by reflection and pass the handler to HookEndpointManager.Add or Remove. Below the events, in the same class body, sit the nested delegate pairs: hook_ctor with orig_ctor, hook_ctor_Type_ObjectArray with orig_ctor_Type_ObjectArray, hook_Create with orig_Create, and so on. Every one is marked EditorBrowsable Never. The events type their handlers with these nested names, for example JsonConverter.hook_ctor.

The problem is where these declarations live. Each delegate has to mirror the target's parameter list exactly, with self first for instance members and orig first in the hook. For static Create, lineInfo comes first and there is no self. Because the delegates are spread through files full of reflection lookups, checking them against the library, or producing them from a single source, means editing every hook file by hand. The same pattern repeats for Unity.Netcode and Unity.Services.Core types, so this is not limited to one library.

I'm not going to change what the events reference. Renaming the delegates or moving them to a shared namespace would break every handler written against names like On.Newtonsoft.Json.JsonException.hook_ctor_string. It would also break the IL side, which probably uses these delegate types as keys. Instead I mark each hook class static partial and take the delegate declarations out of the event-bearing half. The nested names, and therefore the public surface, stay the same. Only the source location changes. A second partial part of each class has to declare the delegates, and it needs the same namespace and the partial modifier, and any accessibility it states must agree with public, or the parts will not merge.

I need to watch a few details. Every reference to the library type must stay qualified with global::, because inside On.Newtonsoft.Json the bare name JsonConverter resolves to the hook class itself. That applies both to the event half that remains and to wherever the delegates end up. The EditorBrowsable Never attribute has to survive the move so the plumbing types stay out of completion lists. The useful doc comments should go with the delegates rather than be lost, for instance the one noting that hook_Create has no void path, or that StreamingContext is copied by value. Some classes in the other namespaces keep their delegates inline for now, as InvalidChannelException still does after being marked partial. That is fine as long as each delegate name is declared exactly once across the parts. A duplicate would be a compile error, not a silent override.

Every class whose delegates I move has to gain the partial modifier, and the counterpart declarations have to exist before this builds. The JsonWriterException, Unity.Netcode and Unity.Services.Core hook classes are getting the same treatment. Any generator or template that emits these files probably needs a look so it does not reintroduce inline delegates next to the partial ones.

A test should use reflection to confirm that every On.* hook class still exposes the same nested hook_* and orig_* delegate types. Their Invoke signatures should match what they were before, including JsonException.orig_Create returning JsonException, and each should still carry EditorBrowsable Never. A smoke test that attaches and detaches a handler on a few events, such as JsonConverter.ctor and JsonException.ctor_string, would confirm that HookEndpointManager still binds against the relocated delegate types.